Orders printed with the Vip printer layout do not strip accents the same way as the rest of the iFood flow. When order files are read, accents are cleaned by one routine, but the Vip layout (header, item columns, item lines, total lines, customer data) uses a different one. As a result, the same order can come out differently depending on the printer model, and accented characters may still reach a thermal printer that cannot show them. Every part of a Vip receipt should be cleaned exactly like the order text, so all layouts print the same plain text.

In the Vip printer module, the text is passed through Texto_Normal before it reaches the printer object, except the item quantities and total values, which are appended after it. That covers the two header blocks, the bold column line, each wrapped item line and its continuation lines, the two right-aligned total lines, and the customer data block. In Form1, text read from the order files goes through Texto_Normal_Ifood. These are two routines doing the same job, accent removal, and nothing guarantees that they treat the same characters the same way. So a receipt printed through this layout can differ from what the order reader produced, and that is the inconsistency to remove.

I want one accent-removal routine, RemoveAccentsIfood on Form1, with every caller using it. The Form1 file reader switches to it, and this module calls Form1.RemoveAccentsIfood at each spot that calls Texto_Normal today. I could make Texto_Normal forward to the new routine instead, but that leaves two names for the same behaviour, and someone will sooner or later change one of them alone. Calling the single routine directly keeps the rule in one place. Because this module calls it through Form1, it has to be reachable from outside the form, either shared or through the default instance. I still need to check that, and also check whether anything else calls Texto_Normal before I consider removing it.

The total lines need the most care. There the label is padded with c1.PadRight(Dcont) first and cleaned afterwards, and only then is the value appended, with Dcont being 30 minus the length of the value. If the new routine removes characters instead of swapping each one for a single replacement, the padded label gets shorter and the value no longer lines up. The item lines have the same risk: the quantity is padded separately and the description is appended after cleaning, so a shorter description is fine there, but the column layout assumes the routine keeps the text recognisable. I'll make sure RemoveAccentsIfood replaces one character with one character for ordinary accented letters.

Nothing else in the module changes. Alignment calls, separators, the try/catch around each block and the width arithmetic all stay as they are. Only the cleaning function behind each write is different, so any visible change comes from a difference between the two routines.

A test should print an order through the Vip path with accented text in the header, an item description, a total label and the customer data, then check that the captured output has no accented characters and matches what the order reader produces for the same input. It should also check that the total lines still end at the same column when the label has accents.